Child controls that implement the trigger interface are not wired up when the host form loads them. They never get sync-code notifications or a filled list of history codes, accounts or group accounts. They should be populated the same way the panel's own controls already are.

The load loop checks each child control against the interfaces it supports. It hooks up palette color requests, initialization and TxSend requests, then calls SubscribeEvents. It has no branch for IHtsTriggerInterface, so those controls stay empty and never hear about added sync codes. The panel class already has the account-filling logic in SetAccountCombo, but that is a private instance method. I plan to make it internal static, and AccParser static too, since neither uses instance state. Then the form can call TAxPanel.SetAccountCombo directly instead of copying the parsing.

For trigger controls I subscribe trigger.onAddSyncCode to onAddSyncCode. I work out the member type from the control's TxId and branch on it. MB_CODE goes to SetHistoryCodes, MB_ACC fills the account combo from GetAccountx, and MB_GROUP_ACC subscribes to onRefreshGAccItems. The flags are checked in that order, so a control carrying several flags gets only the first match. A trigger control that does not implement IHtsTxInterface passes a null TxId to MemberType. I need to check how MemberType handles null. Tests should cover each member branch and the sync-code subscription.